The council decision control ("Решение педсовета от … №") is wider than it needs to be. Its date picker and number box leave a lot of empty space, and the control takes up too much room in the student order forms that host it. It should be more compact while keeping the same fields.

Right now CouncilDecisionView lays out a label at x=3 and the dateTimePicker at 150 with width 130. The "№" label sits at 290 and numberTextBox at 310 with width 100, so the control's Size is 420×28. A short-format date with a checkbox doesn't need 130 pixels, and a decision number doesn't need 100. The fixed Size makes the whole view wider than its content justifies. I'll keep the absolute positioning and just tighten the numbers. The picker goes to 140 with width 110, the "№" label to 255, the text box to 275 with width 70, and the overall Size to 350×28. A flow layout would be more flexible, but it would change the view's structure for what is only a sizing fix.

I'm not touching the presenter, the error-provider bindings, or the control order. The edge cases are visual. The first label is AutoSize, so I need to check it doesn't overlap the picker at 140. I also need a short date plus the checkbox to still fit in 110, and a realistic decision number to stay readable in 70. Any host form that sized itself around the old 420 width probably needs a look too. A test could assert that the control's Size is 350×28 and that the child bounds don't overlap.